DeviceService is split across several partial files, and two of them define GetAlarmRealTime(AlarmRealTimeSearch). Because of that the class does not compile. This copy also fills members that belong to AlarmListModel into AlarmRecordModel. We want the project to build with exactly one working version of the real-time alarm query.

In this file, GetAlarmRealTime(AlarmRealTimeSearch) reads the earlier priority table, builds the query and returns a PagedList<AlarmRecordModel> with TotalCount set. It assigns members that belong to AlarmListModel, which AlarmRecordModel probably does not have. Another partial file is also being moved over to the same signature, taking AlarmRealTimeSearch instead of NAlarmRecordSearchModel. With both in place, the compiler sees two identical members.

I don't want to delete this body or rewrite it to fit AlarmRecordModel, so I'll wrap the whole method in a conditional-compilation block named DEVICESERVICE_14_GETALARMREALTIME. The reason goes on the #if line. This follows the same pattern used for UpdateStationAttribute and GetAlarmRecord elsewhere. The block has to close right after the method's final brace, so that GetConfigIdFromDown and the helpers after it still compile. I should check whether anything private inside the excluded block is still needed by the other copy. A build of the whole class is the real test. It should also confirm that a call to GetAlarmRealTime goes to the remaining copy and returns a correct page and total.